The bill-of-materials endpoints are unreliable. Searching the bill list with a text and asking for the inline count, as in api/distinte/getjoined?search=...&inlinecount=true, should return the matching products and a correct RecordsTotal. Instead it can fail or find nothing. Loading a product's bill can also crash when the lookup that sets num_car has no value. Both endpoints should work against a real database with ordinary data.

There are three separate problems. First, the list's count query joins `distinta` without the `admin.` schema, while `admin.artanag` in the same query is qualified. That probably only resolves when the search path happens to include `admin`, so I'll write it as `admin.distinta`. Second, the search text goes through `SqlQuote(true, true, false)`. I believe that produces a quoted SQL literal, but I still need to check what each flag does. `clip` is probably bound as a parameter to a LIKE, and if so the quotes become part of the value and nothing matches. A plain `"%" + search.ToUpper() + "%"` gives the contains-match I want and lets the driver handle quoting. I should also confirm that every place `clip` is used really binds it as a parameter rather than putting it into the SQL text.

Third, in two places, the header load around line 106 and the per-item load around line 440, the code reads `codice` with `GetInt32` to decide `num_car`. When the query returns NULL, for example an aggregate over no rows, `GetInt32` throws. I'll check `IsDBNull` first and treat NULL as "not greater than 1", which leaves `num_car` untouched. A test should create a product with a small bill directly in SQL. It should then check that searching by its description returns RecordsTotal 1 and the right `ana_codice`, and that getjoinedbyid for that code loads without error.